The save data can report a personal record for each hole, but it has no way to give one record for a whole area. We want an area-level best score, expressed relative to par, so that screens and menus can show how the player did on an area overall. An area that has not been fully played should report no record.

Today GameSaveData can answer `IsPlayAreaAllHole(_areaNo)` and `GetRecordScore(_areaNo, hole)` for each hole, and `GameDataParams.GetHoleParNum(_areaNo, hole)` gives par. There is nothing that combines these into a score for the whole area, so any caller would have to repeat the loop itself. I'll add a static helper next to the other record queries. It sums, over `GameDataParams.MAX_HOLE_NUM` holes, each hole's record minus that hole's par. Summing the differences hole by hole gives the same total as subtracting total par from total strokes, and it keeps the intent readable as "over/under par".

The edge case is an area where some holes are unplayed. Their stored record is probably `NOT_PLAY_SCORE`, and adding that value into the sum would give a meaningless total. So I check `IsPlayAreaAllHole` first and return `NOT_PLAY_SCORE` unchanged in that case. Callers must test for that sentinel before displaying the result. A test should check three things: a partially played area returns the sentinel, all holes at par give 0, and mixed birdies and bogeys sum to the right signed value.